The host's scene builders repeat the same small recipes in many places. These include making a tile brush from a prefab, a brush whose tile is a plain sprite, the back-key registration, a tween slide, and, in this file, the whole "walking visitor" setup. That setup covers the placeable tile, the animated sprite with its clip set, and the legacy walk animation, and guests and investigators each copy it in full. These copies can drift apart and make each builder harder to read. Fold them into shared pieces so each builder states only what differs, with the built objects staying exactly as they are.

In this file, AddBrush and the RowScoreCounterDots registration both go through a local NewBrush. It makes a Brush and sets its name and prefab. Other builders have their own copies of the same thing: a RegisterBrush that builds a Brush inline, StoreBrush, StoreFrameBrush, and a bare Brush for the gamepad grid cell. The helper library is getting TileBrush(name, prefab) and SpriteBrush(spriteName). So I can delete NewBrush here and call Make.TileBrush at both sites. The fields set are the same name and prefab, so behaviour doesn't change.

The bigger repeat is GuestPrefab and InvestigatorPrefab. Each adds PlaceableTileBehaviour to the prefab and makes an "AnimatedSprite" child at (0, 0, -1). Each builds a tk2dSpriteAnimation named prefix + "Animation" from clips at 12 fps, named prefix + "_" + state, with a frame count. Each then sets the default clip prefix + "_Normal" with sprite prefix + "_Normal_0001" and attaches a WalkAbout legacy clip. Only three things differ: the clip list, the walk clip's name and event names, and the behaviour added to the sprite (GuestBehaviour or InvestigatorBehaviour, both given assetNamePrefix). I'll pull the common part into a Walker(tile, prefix, walk, clips) that returns the sprite object. Each caller then chains its own behaviour and sets the prefix.

For the clip list I could take an array of small structs or call Make.SpriteClip at each site. But the name-and-count pairs are what actually vary, and a params object[] of alternating strings and ints keeps each call to one readable line. The loop casts clips[2*i+1] to int and clips[2*i] to string. A mistyped pair fails at runtime, not compile time, which is the cost of that choice. An odd-length list would silently drop its last name, because the array length is clips.Length / 2. Both call sites pass even, well-typed lists. Looping matters too. Today every guest clip loops except _Shock, and all investigator clips loop. So "loop unless the state is Shock" reproduces both exactly. I'll say so in Walker's comment. Clip order stays as listed, so the animation's clip indices don't shift.

Frames is still called with the full clip name and the same counts. The default clip and sprite are still hard-coded to _Normal, which both visitors have. The WalkAbout arguments go through unchanged, including the null complete-event for guests.

Elsewhere, the same pass swaps the other brush copies for Make.TileBrush and Make.SpriteBrush, moves BackBtnCloseBehaviour setup to Make.BackKey, and moves the loading slide to Make.Tween. One detail differs: the gamepad grid cell's brush now gets the name "GridCell", where before it had no name set. Whether anything reads that name still needs a look. The Make file needs `using Rotorz.Tile` for Brush. PatternTile is removed from the file where it was defined. StoreFrameBrush called it, and that is being replaced too, but I should check that no other caller remains.

A test should build a guest and an investigator prefab and compare them with the old layout. It should check PlaceableTileBehaviour on the root, an AnimatedSprite child at z -1, and the clip names, frame counts and fps in order. _Shock should be the only non-looping clip, the default clip and sprite should be _Normal and _Normal_0001, and the legacy walk clip should carry its events. The right behaviour should be present with assetNamePrefix set. For brushes, it should check that each registered brush's name and prefab match what they were before.